The fps display script keeps its counters in one-letter fields, `t` and `c`. A reader can't tell that one is the frame count at the last update and the other counts fixed steps. Give them names that say what they hold, with behaviour unchanged.

Right now `fpshow` bumps `c` on every FixedUpdate. Once `c` reaches 50 it resets it to zero. It then writes "fps:" plus the difference between `Time.frameCount` and `t`, and stores the current frame count in `t`. The comment already says this measures frames over 50 fixed steps, which is one second at a 0.02 s step. The names carry none of that meaning, so I'll call them `steps` and `lastframe`. `steps` matches what the intro timer script is getting in the same cleanup, which keeps things consistent.

This is a pure rename. The threshold of 50, the reset and the text format all stay the same. Both fields are private, so nothing outside the class can refer to them. A check only needs to confirm the displayed value still updates every 50 fixed steps and reads the same as before. Whether it equals real fps still depends on the project's fixed timestep and time scale, which this rename doesn't touch.